The game controller picks dialog scenes by casting hard-coded integer offsets to SCENE_TYPE, such as 3, 7, 15 and 18 plus the train number or fail index. These literals only work as long as the enum's member order never changes. If someone inserts or reorders an entry, the wrong success, fail, move-in or move-out dialog plays, and nothing fails to compile to warn about it. The scene selection should be anchored to the named enum members, so that reading the code shows which scene family is meant and reordering the enum cannot silently break it.

Right now the controller calls ActiveDialog with values built as (SCENE_TYPE)(3+nowTrainNumber) for success, (SCENE_TYPE)(7+failIndex) for failure, (SCENE_TYPE)(15+nowTrainNumber) for move-in, and (SCENE_TYPE)(18+nowTrainNumber) for move-out. The comments already say what three of these numbers stand for. 18+train is meant to be MoveOut_I through MoveOut_L, 15+train is MoveIn_J through MoveIn_L, and 7+failIndex is Fail_I through Fail_L. The random clear dialog in the same block already uses the names Clear01 and Clear03 for its range. So the intent is documented, but the code depends on magic numbers that must match the enum layout.

C# allows adding an int to an enum value and gives back the enum type. That means SCENE_TYPE.Success_I + nowTrainNumber, SCENE_TYPE.Fail_I + failIndex, SCENE_TYPE.MoveIn_J + nowTrainNumber and SCENE_TYPE.MoveOut_I + nowTrainNumber express the same thing with no cast and no literal. I prefer this to adding named integer constants. Constants would still duplicate the enum's layout, and this way the enum stays the single source of truth. It still assumes each family of four, or three for move-in, is declared in order within the enum. That assumption is implicit now as well, and it needs a look in the enum definition. I probably should confirm that Success_I really sits at 3, Fail_I at 7, MoveIn_J at 15 and MoveOut_I at 18 so that behaviour stays the same. The nowTrainNumber < 3 guard on the move-in call stays unchanged. I'll update the comments to name the base members instead of the numbers.

A test should check that for trains 0 to 3 and fail indexes 0 to 3, the resulting SCENE_TYPE values are the same members the old integer casts produced. The move-in case only needs checking for trains 0 to 2, because the guard skips train 3.